The invoice-sending form keeps two parallel flows, one for invoices and one for tickets, each with its own loaders and its own bulk-send routine. In practice tickets are simplified invoices. Loading them should use consistent simplified-invoice loaders, and sending should go through the same single bulk-send path as invoices, so the two flows cannot drift apart.

In frmEnvioFactura, the invoice handler calls CargaFacturas, then EnviarMasivo and DevueltoMasivo. The ticket handler sets tipoFormulario to True and lowercases tipo_programa. For "ticketbai", "t.vaga", "semi-auto", "pedidos" or "albaranes" it calls CargaTicketsFacturas, and for any other program it calls CargarTickets. Every branch then calls EnviarMasivoTickets. I want tickets treated as simplified invoices. So the loaders become CargarFacturas for invoices, CargarFacturasSimplifCompleta for the two special program groups, and CargarFacturasSimplif for the rest, and every branch sends through EnviarMasivo.

The branch conditions and the txtCantidad update stay exactly as they are. EnviarMasivo probably needs to read tipoFormulario, or the grid contents, to tell simplified invoices from full ones, and I still need to check that. The renamed loaders must exist with those names, and EnviarMasivoTickets probably becomes dead code. A test should check that each tipo_programa branch fills the grid and that sending a ticket and sending an invoice both go through EnviarMasivo correctly.